On the main window, the labels that show the McBreach project, the HEC-RAS project and the sample file never shorten long paths to fit their box. Long paths overflow, or get cut in odd places. Each label should hold as much of the path as its width allows and shorten anything longer to the drive, an ellipsis and the file name. Separately, picking a plan before any dam is chosen should list the dams and leave none selected.

The path labels are filled through SE.TrimFileName with a length limit such as SampleFileTextBoxLength. Nothing sets these limits, so the comment next to the sample-file call says SampleFileTextBoxLength stays 0 until something sets it. McBreachTextBoxLength and RASProjectTextBoxLength probably have the same default, and the trimming does nothing useful. I will set all three in frmMain_Load, before SetVariableDefaults and before the last-file load fills the labels. Each label gets its own limit from its width. A hard-coded count would drift whenever the layout or font changes. To get a character count, I measure the 52-letter alphabet in the label's own font with TextRenderer.MeasureText and NoPadding, then integer-divide ClientSize.Width times 52 by that width. The stale comment about the limit staying 0 also needs updating.

The dam list has a separate problem. When a plan is selected and McBreach.RasDamID is still Nothing, the code calls IndexOf and goes on into the RasDamType branch. I will exit right after the dams are added, so the combo stays unselected. For tests, a sample file inside an 80-character folder should show the first three characters, then "...\Chosen.smp". Short project paths should appear in full. Re-selecting the plan with no dam chosen should leave cboDam at index -1.